PropertySpec describes a property's type, names and visibility only. It cannot say that a value is picked from a list, what that list holds, whether the list comes from the catalogue's master list, or whether the property is read-only. It has no unit type either. Code that presents or edits component properties needs all of this.

Today PropertySpec's type enum stops at eFeet_Inch_Fraction_Length = 6. Its members cover names, DesignProperty, Displayable and Visible, and that is all. Callers that want a drop-down of allowed values, or need to block editing, have nowhere to read that from. The Properties collection is also gaining Count, PropertyExists and GetPropertyByInternalName, so more consumers will probably read these specs directly. I add IsReadonly, ShowList, SelectionList and ValueFromMasterList. SelectionList starts as an empty array, not Nothing, so callers can loop over it without a null check.

For the enum, I add a picklist value at 7 and a unit value at 8. Callers probably use two spellings for the picklist, so PICKLIST_TYPE and DotNetList both get 7. They share one number so either name matches the same stored value. These values are not kept in the database, and I note that so nobody persists them. A test should check that both picklist names compare equal and that new specs default to an empty list and not read-only.